In the points-rule edit dialog, the goods name saved with a rule can be wrong. If the user looks up one barcode and then types a different barcode before confirming, the dialog still saves the name of the goods found earlier. The saved name should always belong to the barcode actually being saved.

When a lookup succeeds, the dialog stores the returned product name in _foundGoodsName. On confirm, any non-empty _foundGoodsName wins: ResultGoodsName takes that cached name no matter what p1 now holds. Nothing records which barcode produced the lookup, so editing the barcode field after a lookup leaves a stale name that gets saved with the new barcode. The fallbacks only run when _foundGoodsName is empty. Those fallbacks reuse the original name if p1 equals _origBarcode, and otherwise clear the name so the server can resolve it.

I'll remember the barcode that was looked up in a new field, set next to the name on success. The found name then applies only when p1 equals that barcode. I could instead clear the cached name whenever the text box changes, but that means hooking change events and dealing with whitespace edits. Comparing at confirm time is simpler and local. I still need to check that `code` and p1 are normalised the same way, probably both trimmed, or the match could fail when it shouldn't. Tests should cover four cases: lookup then save, which uses the found name; lookup then change the barcode, which falls through to the original or an empty name; changing the barcode back to the original, which uses _origGoodsName; and no lookup at all.